The hand-written protobuf serializers spend two lines on every optional scalar field. Each `...Specified` branch copies the field into a local that is used once and then passes that local to the `ProtoWriter` call. This happens for guids, levels, ranks, times, flags and the rest, and in the files that change with this one as well. The copies add noise and make the writers harder to scan and review. I want each branch to pass the instance field straight to the writer, with no change to the bytes on the wire, the field order or the conditions.

Today every optional scalar in these writers follows the same shape. It checks `instance.xSpecified`, reads `instance.x` into a typed local named after the field, writes the field header with the field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean` with that local. The local is read once, after the header is written, and never again. It adds a line per field without adding meaning, and across a large message such as the one with fields 2 through 23 that adds up to a lot of clutter.

The cleanup is mechanical. I drop the temporary and pass `instance.x` to the write call, leaving the header call before it untouched. Behaviour should not change. The read moves from before `WriteFieldHeader` to after it, and that only matters if the header call could change `instance`. It takes only the field number, the wire type and `dest`, so it probably cannot, but I still want to confirm that the members are plain fields or trivial properties. If one were a property with side effects, reading it once, later, is still one read. Each branch still writes its field number in the same order, guarded by the same `Specified` flag.

I limit this to varint scalars. The code uses a different pattern for strings, nested messages and lists, where a null check on the local decides whether anything is written. There the local does real work, or at least avoids a second read. The null-list comment near field 12 belongs to that path, and I leave it alone. For the same reason I keep the existing comments where they sit in the other files. That covers the one about `guid` round-tripping as an unsigned 64-bit varint and the one about negative Int32 values costing ten bytes, both of which still describe what the write does.

I also considered going further, for example a helper that takes a field number and a value. I decided against it. These writers are a flat, predictable listing that mirrors the message schema. A helper would add indirection and a new name to learn, and it would need overloads for each scalar type. Inlining the field access keeps the style people already expect and shortens the code without hiding anything.

Edge cases are few because the types carry through unchanged. `ulong` still goes to `WriteUInt64` and `uint` to `WriteUInt32`. `bool` still goes to `WriteBoolean`, so false is written explicitly when its flag is set. `int` still goes to `WriteInt32` with sign extension, and `long` to `WriteInt64`. There are no implicit conversions to worry about as long as every field keeps its declared type. Several sibling serializers have the same pattern, in the files with the hero, rank, activity and red-packet messages, and I apply the same edit there so the codebase stays consistent. Any other writer that still uses the single-use local should be checked and brought in line as well.

For tests, what matters is byte-for-byte equality. I would serialize representative instances before and after, with every `Specified` flag on, every flag off, and a mix, and compare the output streams. The values should include zero, negative ints, `uint.MaxValue` and `ulong.MaxValue`, and both booleans. A round-trip through the readers should recover the same values and the same `Specified` state, and extension data should still come last.